The document view page only receives a bare id, so the documents it loads are not asked for under the right loan type. Applications and loans of different types, including PreComputed loans, should each open and show their own documents correctly.

Right now DocumentViewPage takes only an int, sets viewModel.QueueID after InitializeComponent, and then calls InitializeView when the page appears. The id can belong to a pending application or to a loan, but nothing passed in tells the view model which loan type to request under. The callers all have the type on hand: PendingApplication.LoanType, BasicLoan.LoanType, and the selection handler's loanType string. So the page should take it as a second argument.

Rather than adding a separate loan-type property beside QueueID, I'll give the view model a PendingApplication built from AppID and LoanType, assigned to QueueModel. That lets the page reuse the model-driven InitializePageView loading path, which probably already handles a model. The assignment still has to come after InitializeComponent, because the XAML creates the view model. Every constructor call has to pass the type. The selection handler should also route PreComputed loans to this page. A test should check that a PreComputed loan and a pending application each request documents under their own type and id.